Disposing this class can fail because its receive object, transmit object and transmit queue are declared read-only with a null value. The queue disposed in cleanup is then probably null. Each instance should always own usable receive and transmit objects and a transmit queue, so that cleanup releases the queue cleanly.

Today rxCanObject, txCanObject and txQueue are readonly and start as null, so only a constructor can give them a value. If no constructor does, and I still need to check that, they stay null for the object's whole life. The finally block in cleanup then calls txQueue.Dispose() on null, and that exception replaces whatever cleanup was doing. I would rather create the instances in the field initializers than in a constructor. That keeps them readonly and covers every constructor, including ones added later.

While I am here I rename them to m_cobRx, m_cobTx and m_qTx, matching the m_ prefix the framework uses, as in TclObject's m_nError. That means every use of the old names, probably in derived classes too, has to be updated. A test should construct an instance and dispose it without an exception. It should also check that the three fields are non-null and that the receive and transmit objects are still not disposed.